Two gift passwords can be redeemed over and over. The code for the ranger (遊俠) only blocks reuse when its stored flag is a particular value, and the one-of-one code for the undead warrior (亡靈戰士) has no check at all. Each redemption unlocks the hero again and raises its rank by one. Each code should grant its reward once only.

For "24876457", the check is PlayerPrefs.GetInt("gift" + passwordSlog) != 9. The same branch then sets that key to 1 on redemption, or so the other cases suggest, so a second entry reads 1, which is not 9, and passes again. For "15348756", the reward is granted with no condition. Each repeat unlocks char_01 or char_26 and increments its rank by one, so entering the code again works as an endless rank boost.

I'm giving both cases a flag guard like the one the comment on the following case mentions: grant only when the gift flag equals 0, which is PlayerPrefs' default for a missing key, and then set it to 1. I'm choosing == 0 over comparing against 1 because it also blocks any other nonzero value that may already be stored. Players who already redeemed these codes keep what they have. A test should enter each code twice and check that the rank rises by exactly one, and that the message box shows only on the first entry. The remaining cases probably deserve a look for the same pattern.